The material-response check that compares tender-required materials with the bid's materials no longer builds. The check-services and SQLite entity code now lives under the PMS namespaces, and the entity model uses descriptive property names instead of the old one-letter abbreviations. This file still imports the old DORLELIO namespaces and reads the old property names.

It needs to compile against the current model and behave exactly as before. A required material that is missing, or present with a value of zero or less, must still be reported as "未响应". Otherwise the material-response results disappear from the check output.

Today the check loops over oZbResponseClsByZb, the materials the tender requires. For each one it looks in OZbResponseClList for an entry where all four fields match: C, N, S and U. If nothing matches, it adds a CheckResultData with CheckName "招标要求材料", CheckDesc "招标要求材料响应", the material's code, Name "招标要求材料响应", TendValue set to the material's name (or "" when null) and StdValue "未响应". If a match exists but its Up is zero or less, it adds an identical row. The logic is fine. What breaks it is that its references point at namespaces and members that no longer exist under those names.

The entity types now come from PMSSqliteEnties.DbModels and the check base types from PMSBusCheckServices.Checks. I'm replacing the seven old using lines with those two. Several of the old imports (ParseZbOutToSqlite, Checks.Quantity, DbCode, PublicCodeSqlite) appear to have no counterpart this file still needs. Sibling checks are making the same trim. The compiler will confirm whether anything from them is still referenced. The file's own namespace declaration stays as it is.

For the members, C, N, S, U and Up map to Code, Name, Source, Unit and UpperLimit. Up becomes UpperLimit even though the comment describes it as a price, so I want to confirm against the model that this is the mapping the entity now exposes, rather than guessing from the name. I could add compatibility aliases on the entity so the old short names keep working. That would keep two vocabularies alive, though, and the other checks are moving to the descriptive names directly. Renaming at the use sites is the consistent choice. Every comparison, every condition (including the <= 0 test) and every output string keeps its current form. Only the identifiers change. The other check files need the same treatment, and so do any further files still on the DORLELIO namespaces, before the solution builds.

A test should build two small material lists and pin down four cases. A required material with no four-way match produces one "未响应" row whose Code and TendValue come from the required item. A match with UpperLimit zero or negative produces the same row. A match with a positive UpperLimit produces nothing. A required item with a null Name yields an empty TendValue.